The fiscal flags enum is named `FlagsFiscais`, which is too generic. Its bits follow Bematech's fiscal status word, yet the Elgin and Sweda code and the daylight-saving check all test those bits. The enum should be renamed so the name says whose bit layout it describes, and every caller should use the new name.

Today `BematechVerificaSeEstaEmHorarioDeVerao` declares a `FlagsFiscais` value. It fills a Short from `Bematech_FI_FlagsFiscais` and assigns it to that value. It then tests `HorarioDeVeraoHabilitado` with `HasFlag`. The same enum is used in `ClassesBematech`, `ClassesElgin` and `ClassesSweda` to test `JaHouveReducaoZNoDia`. I am renaming the enum to `BematechFlagsFiscais`, which makes clear that its bits come from the Bematech layout. I am only renaming. I am not adding per-vendor enums, because the Elgin and Sweda callers already treat their flag words as this layout. Whether those layouts really match is a separate question and still needs a look.

The enum's members keep their names and values, so the behaviour should stay the same. I have to update every reference in the project or the build fails. The compiler will catch any I miss. A test should check that the Short-to-enum conversion still reports `HorarioDeVeraoHabilitado` when its bit is set alongside other bits.